The result-code enumeration in the shared types library has been reworked into a smaller, consistently named set. The device service handlers still report results with the old names: ExecutionError, ExternalProcessFailed, UserCommandInErrorState, RemoteExceptionGeneric and Ok. The same kind of failure therefore reaches clients under different codes depending on the handler, and the service no longer lines up with the shared types. Every handler should report success, a general failure, a command rejected in the current state, and a remoting failure through the new set. The HTTP behaviour and the detail text each handler returns should stay the same.

Each Put or Post handler here follows one pattern. It starts a local result at ExecutionError and runs a retry loop around the remote call. When EnsureInitDone fails it logs and sets ExternalProcessFailed. It catches InvalidOperationException as UserCommandInErrorState and ExternalProcessException as ExecutionError, and on a second RemotingException it logs and gives up with RemoteExceptionGeneric. TimeRequest also sets Ok when DeviceTime.SetTime returns. These names come from the old result enumeration. The shared types have moved to a reduced vocabulary, so this file has to be brought onto it.

The mapping I'm using: Ok becomes Success. UserCommandInErrorState becomes OperationInvalid, because the command was refused in the current state. Remoting aborts become RemotingFailed. ExecutionError and ExternalProcessFailed both collapse into OperationFailed. That last merge loses a distinction. A client can no longer tell an init failure from an external process exception by the code alone. The Log.Error call still tells them apart on the device side, and the exception path still carries e.ToString() in the details. The init-failure path carries no details, though, so a client sees a bare OperationFailed there. I accept that, since the point of the new set is fewer, broader codes.

The other way would be to keep the old members in the enumeration as obsolete aliases and leave this file alone. I'm not doing that, because it would probably keep both spellings reachable in serialized responses, and that defeats the consolidation. Renaming at each call site is mechanical, and the compiler catches any I miss. The remaining call sites are numerous but identical in shape. They are SetSettings (AggregateResult), SetInputGain, SetInputMute, SetOutputVolume, SetOutputMute, SetUserAction, the three GetUserAction* getters, Time and Eject. I'm only swapping enum members. Constructor arguments, operation names, detail strings, log messages and retry logic stay as they are.

Some things I notice but leave alone. Some handlers write the catch results into the local result, while their init-failure and remoting branches assign response.Result directly. The SetInputMute remoting branch builds an AggregateResult where its neighbours build a Result. Whether those splits are intended is unclear and needs its own look, not a rename pass. The comments in the Time handler still describe the starting value and the exception mapping with the old names. They should probably be reworded so they don't point at members that no longer exist.

Outside this file, the same rework touches other handlers. Failed and API_NOT_SUPPORTED_ON_DEVICE turn into OperationFailed and OperationInvalid. InvalidParameter and P_INVALID turn into InvalidParameters. Related enums are renamed at the same time: ConnectorsType goes from SDI-style to Sdi-style casing, and PinIndex.PinA becomes PinSetupDefault. Any remaining references across the service project need to be found by building, and clients that match on the string form of Result.Value need checking, since the text they receive changes.

Tests should pin the code each path yields. For TimeRequest: Success when SetTime completes, OperationInvalid for InvalidOperationException, OperationFailed for ExternalProcessException. For a setter such as SetInputGain: OperationFailed when EnsureInitDone reports failure, and RemotingFailed after the second RemotingException. Each test should also check that the detail text is still the exception's ToString() where it was before. A serialization test on one response would confirm clients now see the new names.